The costume shop offers the knight's base look, Parade Armor, as if it were a costume to buy. It is listed first, priced at 100 jewels, and can be bought like any other costume. That is wrong. Every character already has his base look, so charging for it makes no sense and confuses players. The shop menu's costume shop should list only real costumes on sale; for the knight that is the Festival Robe at 150. When the costume list is opened from the knight's card, his base look should still appear, marked as worn and with no price. The card's costume count should include it.

Today the shop tests treat Parade Armor (code 10101) as the first costume on sale. ACostumeBuyAddsTheCostume opens the costume shop from the shop menu and expects the viewer to show "Parade Armor\nKnight". It buys that costume, expects a requestCostumeBuy carrying costume_code 10101, and expects jewels to fall by 100. Only after that does it tap the Festival Robe cell to check its 150 price. ASecondCostumeIsChosenFromTheShopsCells also opens from the shop menu and expects two cells. So the data the tests run on, and probably the shop listing, treat the base look as merchandise. The fix should make the base look a thing the character owns from the start and never sells. That touches the shop data or the listing logic, and the tests have to follow.

For the shop-menu path, the only knight costume left on sale is the Festival Robe (10102). The buy test therefore opens on "Festival Robe\nKnight". Before buying, it checks that the big buy-count label reads "150" and is active. It buys through the message box, which must name "Festival Robe Knight". It then waits for CostumeInvenManager.IsInvenCostume(10102) and for the etc title to read "Already owned". It checks that the request carries 10102, that jewels fall by 150, and that the buy-count label is hidden. The owned filter (sort 1) must list exactly 10102. The base look must not show up there. It was never bought, and listing it would suggest it had been.

The old step that switched to a second cell to check its price goes away. The price check moves to before the purchase, on the one costume the shop now shows. I considered keeping a second cell in the shop-menu view, but with the base look gone there is only one knight costume for sale. A test that hunts for another cell would be checking something that should not exist.

The cell-selection test still needs two cells, and the place where both looks properly appear is the character's own costume list. So it opens the knight's card with CharacterTests.OpenCharacterCard(1u) and calls OnClickCostumeListButton on CharCostumeInfo. The viewer should start on "Parade Armor\nKnight", and the etc title should read "Now wearing" with no price. The two cells are then Parade Armor and Festival Robe, as before. Tapping the second one moves the viewer and the selection, which is the behaviour the test was written to pin down.

In the character tests, after buying and closing the shop window, the card's _costumeCount should read "2/2": the base look plus the bought costume. That shows the base look counts as owned for the card without being in the owned-purchases list. This split is worth pinning, because it is easy to fix one side and break the other. I still need to look at how the card computes its count and how the owned filter builds _costumeBaiscList. They may share a source that has to tell the base look apart.

Edge cases to keep in mind: the viewer must show "Now wearing" rather than "Already owned" for the base look. No buy button or price should show for it. The shop-menu entry must not fall back to an empty viewer now that one costume fewer is on sale. The request, jewel and message-box checks together confirm that the purchase flow itself is unchanged apart from which costume it targets.